The helper named `EncryptPassword` in the crypto utility encrypts nothing. It only builds a padded digit string from part of the AES key, which is later encrypted as the key segment. The name misleads anyone reading the pipe code or tests, and the callers' local names and a misspelled local in `InputedKeySeg` add to the confusion. The names should say what the code does, with no change in behaviour.

Today `EncryptPassword(Aes)` walks key bytes 5 through 8. It turns each into its decimal string and left-pads it with zeros to three characters, using the `x > 2`, `x == 2` and `x == 1` branches, then concatenates them. The result is a key-segment code, not an encrypted password. `InputedKeySeg` does the reverse: it reads that string in groups of three characters back into four bytes. Callers then hand the string to `EncryptKeySeg`, under local names like `encryptpartedTWPublicKey`, which is unclear. A test calls it `code`. I'll rename the method to something that names the key segment as the thing about to be encrypted. I'll rename its accumulator from `EncryptedPW` to match, and fix `splitKeySefChars` to `splitKeySegChars`. I'm choosing a rename over adding a wrapper or keeping the old name as an alias, because two names for one thing would keep the confusion alive.

Every call site has to move with it. That means the two places in the pipe code that write `ENCRYPTEDSEGMENT`, and the test that derives `code` from the AES instance. While I'm there, I'll tidy the local names in the pipes, `inputkeydhcode` and `encryptpartedTWPublicKey`, to match. The method bodies keep the same loops, padding and byte parsing, so output is unchanged. The existing test should still pin down that the code built from an AES key decodes back to the same bytes when passed through `InputedKeySeg`. Passing the build is the main check that no caller was missed.